The spell header's icon picker lets the player choose a JPEG as well as a PNG, but the test only checks that a PNG is picked, loaded, shown and saved. Nothing confirms that a JPEG picked the same way shows up at its own size and becomes the spell's icon path. I want the test to also cover picking a JPEG after the PNG, so that JPEG support in the icon dialog stays covered and a regression there is caught.

Today the test clicks SpellHeaderUI/boutonIcone, waits for the Mono dialog titled "Choisir une icône de sort", puts the PNG path into the focused file-name control and presses the accept button. It then polls until the image's sprite texture has height 2. It checks CheminIcone, and after saving through SpellForgeUI/boutonSauvegarder it checks that the library stores the path. The whole dialog sequence is written inline. Adding a JPEG case would mean copying it, so I'm moving the click, OpenForm and Invoke into a static Pick(file) helper that both cases call.

After the save I write a JPEG with System.Drawing, a 6 by 3 Bitmap saved as ImageFormat.Jpeg into DataDir as icone.jpg, and pick it. The size has to differ from the PNG's so the wait loop can tell the new sprite apart from the old one. I poll until the texture height is 3, with the same 50 steps of 0.1 s as the PNG. Then I assert that width and height together are (6, 3), which shows the JPEG was decoded at its real size rather than left as a placeholder, and that CheminIcone is now the jpg path.

I'm not checking the saved library entry again for the JPEG. The point here is that the dialog accepts the file and it displays. Whether the header's loading already handles JPEG correctly still needs a look, because that is what this test will pin down.